Several private helpers in this tools class take parameters typed as object and then cast them inside, and one method computes a count it never uses. The parameter types are hidden and misuse only shows up at runtime. The helpers should state the real parameter types and drop dead code, with no change in behaviour, so they read clearly and the compiler catches wrong arguments.

HashtableToList takes an object and casts it to Hashtable on its first line. CreateRandomList takes an object named rnd and casts it to Random each time it picks a value. A wrong argument therefore compiles and fails only at runtime with an invalid cast. The casts also add noise and hide what each helper expects. I type the parameters as Hashtable and Random and drop the casts. The bodies then work as before. Because both methods take typed parameters, any caller passing something else breaks at compile time. Callers probably already pass a Hashtable and a Random, but I still need to check each call site, including any that go through an object variable.

In the index-finding generic method, count is set from nums.Count() and never read. It is dead code, and on a lazy sequence it may walk the sequence an extra time, so I remove it. The -1 not-found result and the foreach stay the same. Existing tests should still pass: a generated random list has the requested count with no repeated values, and the index search returns -1 when nothing matches.